The cached GetHashCode implementations across the types in elmevio.logic.intf.types name their working accumulator inconsistently: result_1, result_3, hash_1. The names carry no meaning and hide that every method does the same thing. They should use one plain name so the hashing code reads uniformly, with no change in behaviour.

In this command type, GetHashCode computes the hash lazily when this.hash is 0. It seeds a local with TYPE_HASH, then XORs in StringImpl.hashCode(userId) + 2134472598 and borderStyle.GetHashCode() + 234126741. It stores TYPE_HASH when the result is 0, so the cache is never mistaken for "not computed". The local is called result_1, which is confusing next to the later int result = this.hash. Sibling types use result_1, result_3 or hash_1 for the same role, and hash_1 is easy to misread as the hash field.

I am renaming the accumulator to h in every GetHashCode that uses this pattern, this file included. The seeds, offsets, XOR order and the zero-to-TYPE_HASH fallback stay exactly as they are. I am not rewriting to ^= here, to keep the edit minimal. Because the computed values must not change, a test should assert that the hash for fixed inputs is identical before and after, and that equal commands still produce equal hashes.